The main form keeps its open child dialogs (manage kennels, animal type peak periods, vaccine types, company info, and system setup) in fields with meaningless names like bxd, bxe, bxf, bxg and bxh. Reading the menu handlers, you cannot tell which field holds which dialog without tracing each constructor call. The form is hard to follow and easy to get wrong when changing it. Each of these fields should have a name that says which dialog it holds. Opening, positioning, scaling and closing the dialogs must work exactly as they do now.

Each of these menu handlers follows the same steps inside a try block. It constructs the dialog, passing a CloseServantFormCallBackDelegate wrapping CloseServantForm and, for some dialogs, the form itself. It scales the dialog by ChildScaleFactor and places it at the form's location plus ChildFormXCoord + 40 and ChildFormYCoord + 40. It calls Show(this), then DisableMenus(), and sets bxc.Enabled to false. The system setup handler also calls FillForm after the dialog is shown and the menus are off. The only thing wrong with any of this is how it reads: the dialog is stored in bxd, bxe, bxf, bxg or bxh, and nothing in those names links a field to its dialog.

So I want to give each field a name that says which dialog it holds, using a "Servant" suffix to match the existing CloseServantForm callback naming: KennelsServant for ManageKennelsDialog, PeakPeriodServant for ManageAnimalTypePeakPeriodDialog, VaccineTypesServant for ManageVaccineTypes, CompanyInfoServant for CompanyInfoDialog, and SystemSetupServant for SystemSetupDialog. Other files in the project are getting the same kind of renaming of fields and locals at the same time.

The five handlers are nearly identical, which invites pulling them into one helper that takes a constructed Form. I'm deliberately not doing that here. A pure rename can be checked by reading it, while a refactor would also touch the ordering that matters: Show before DisableMenus, so a failed open never leaves the menus locked, and FillForm after Show in the system setup path. I also leave bxc alone for now. I'm not certain what it refers to, probably a menu strip or toolbar, and I'd rather rename it once I've confirmed that. The odd extra 0 argument to ManageVaccineTypes and the false flags stay exactly as they are.

The rename is not only local to these handlers. The field declarations need the new names, and their types must stay the same. CloseServantForm, and anything else that checks, disposes or nulls these fields when a dialog closes, probably refers to them too and needs a look. So do the designer file and any other partial class of this form. I should also search for any place that reaches these fields by string, such as reflection or data binding, because the compiler would not catch those. If another class reads one of these fields directly, that caller has to change as well. If a field turns out to be public, outside code may depend on the old name.

For edge cases, behaviour must match before and after. If a constructor or Show throws, the catch path still runs and the menus are not disabled by this handler. If FillForm throws in the system setup path, the catch runs after the dialog is already shown. The rename must not change any of this. Whether that FillForm behaviour is right is a separate question and outside this change.

A test, or at least a manual pass, should pin down that each menu entry still opens the right dialog type, scaled and offset the same way, owned by the main form. After a successful open, the menus and bxc should be disabled. Closing the dialog through the callback should turn them back on. A build with no unresolved references to the old names is the first check.